Daily quests for boss mode and endless mode never advance. A player can win a boss fight or finish an endless run, and the day's boss quests (such as defeating bosses) and endless quests (such as reaching a wave) still show no progress. Those quests can't be completed, so their rewards are unreachable. Playing those modes should count toward the matching quests.

Right now GameManager sets up boss mode by loading the LevelBoss prefab and reporting PlayMode(BossMode). On a boss win it records the StarBoss pref, and at the end of an endless run it bumps AchivermentManager.timesPlayEndless and maxWavePassEndless. None of these places calls DailyQuestManager, so the BOSS and ENDLESS quest types never get any progress. My fix is to report progress at the moments that already exist. Starting a boss fight counts toward quest 5. A boss win counts 1 toward quest 6, counts 1 toward quest 7 only when difficultLevelBoss is above 1, and adds goldMake toward quest 8. Finishing an endless run counts 1 toward quest 9 and adds the reached wave toward quest 10. Putting these calls next to the existing achievement bookkeeping keeps the counting tied to real outcomes and avoids a separate hook.

The test should set a save whose second quest is 6 and third is 10. It then plays an easy boss win and an endless run. It should check that ItemQuestProgress2 is 1 and that ItemQuestProgress3 equals the saved HighWave. That check probably assumes HighWave ends up matching the wave reached in this single run.